Reading a harvest bulletin and saving it again changes its device reference, because the bulletin's code gets appended to it each time it passes through conversion. A supply record likewise loses its material stop code on a read-and-save cycle, at least when its material no longer appears in the orders' data. Both values should survive unchanged so that records stay traceable.

In the bulletin converter, both EntityToPOCO and POCOToEntity set RefBoletimDispositivo to the stored value plus Codigo.ToString(). With Codigo 12, "B" reads back as "B12" and is written as "B1212", so each load and save adds the code again. The fix is to copy the reference straight through in both directions. If a code-suffixed reference is really wanted, it should be built once when the bulletin is created, not on every conversion. While in that converter, I am also formatting the three dates with InvariantCulture so the stored "yyyy-MM-dd HH:mm:ss" text does not depend on the device's culture.

The supply converter that builds a BoletimInsumo does not copy CodigoParadaMaterial from its input today. It then looks up the material through MaterialDao, so the stop code probably only comes back when that lookup finds the material. I am assigning it directly from the input so a missing material no longer drops it. Whether the reverse conversion carries the field still needs a look.

The test should pin down two round trips. A bulletin inserted with "D1", read, updated and read again must still hold "D1". A supply with material 70 and stop code 90 must keep 90 after being read and saved again.